The HubScenes summaries no longer describe what the hub data holds. They still speak of one mission, its follow-up, and a single sector config in the pool. The libraries are meant to carry one character's missions: the first in EKROPIS, the one it leads to, and the story's last, with one sector config per tileset. The file also keeps imports it no longer uses. The docs should match the data and the imports should be trimmed.

The class summary says the Config libraries hold "one mission with its giver, its sector". The method summary says "one mission (seeded, in EKROPIS, whose sector config is in the pool)" plus the mission it leads to. The seeding probably now covers the story's last mission too, and a sector config for each tileset rather than only EKROPIS's. Anyone reading these comments to learn which fixtures a hub test can rely on would be misled. I still need to check the wording against the seeding code itself. I'll rewrite both summaries to name the three missions, their shared giver, and one sector config per tileset. Everything else stays as it is: the canticle, the XP table, the techpriest's skills, tree and model, the research item, the tutorial messages and the TimeManager.

While I'm in the file I'll drop the imports nothing uses any more: System.Reflection, Mechanicus.Saves and the Object alias for UnityEngine.Object. Two sibling files have the same kind of leftovers, such as Mechanicus.ArkMechanicus.Libraries and Mechanicus.Config, and I'll trim those as well. Before removing the Object alias I need to confirm that no bare Object reference is left. If one remains, it could bind to System.Object instead, or fail to compile as ambiguous. No behaviour should change, so the existing hub scene tests are the check: they should compile and pass unchanged.